The reconnect handler serializes its start, stop and timer-tick work behind a private lock object that nothing outside the class can reach. Code that holds the handler and needs to do a few steps together, such as checking state and then restarting, has no way to keep a timer tick from running between those steps. I want the handler to use the handler instance itself as its lock for this work, so callers can coordinate with it. The start, stop and retry behaviour must stay exactly as it is.

Today the handler guards three paths with one private `timerLock`: `StopReconnect` resets `currentRetryCount` to zero and calls `StopTimer`. `StartReconnect` stops any running timer first, refuses to start when `currentRetryCount >= maxRetryCount`, and otherwise calls `StartTimer`. `DoReconnect`, the timer callback, stops the timer once the count has reached the maximum, and otherwise increments the count and, if `connectionInstance` is not null, notifies progress and calls `Reconnect`. Because the lock object is private, the only thing it excludes is these three methods racing each other. An outside caller that locks on the handler gets no protection from a tick.

I plan to mark the three methods with `[MethodImpl(MethodImplOptions.Synchronized)]` and delete `timerLock`. For instance methods, that attribute takes the monitor on `this`, which is what I want the handler to share. An explicit `lock (this)` in each body would do the same thing and keep the block structure. The attribute states the intent once per method, flattens the bodies, and makes it clear that the whole method is the critical section. That was already true here, because every lock wrapped the entire body. Keeping a private object and exposing it through a property would also work, but it adds a new public member when the instance itself already serves the purpose. Adding the attribute needs `System.Runtime.CompilerServices` imported.

Reentrancy is the main edge case. `StartReconnect` calls `StopReconnect` while it already holds the monitor. Monitor locks in .NET are reentrant, so this behaves the same as the nested `lock (timerLock)` did before. `DoReconnect` still calls `StopTimer` from inside the timer's own callback while it holds the lock. The ordering is unchanged, so any existing behaviour around disposing a timer from its callback stays as it is. A tick that was already queued when `StopReconnect` ran will block until the stop finishes. It then sees the reset count and the stopped timer, the same as before. `IsTimerStart`, `StartTimer` and `StopTimer` are not synchronized themselves. I need to check that nothing other than these three methods calls them, or reads `currentRetryCount` or the timer field, outside the lock.

Since the monitor is now public, I also need to look through the project for any code that already locks on a handler instance for some unrelated reason. Such code would now contend with ticks, and it could deadlock if it takes that lock and then waits on something a tick needs. I don't expect this, but it is worth a search. `connectionInstance.Reconnect()` also runs while the monitor is held. If an implementation of that calls back into `StartReconnect` or `StopReconnect` on the same thread, reentrancy covers it. If it waits on another thread that calls them, that would hang. The private lock already had that risk, so it is not new.

A test should pin down behaviour that must stay identical. With `maxRetryCount` set to 3, there should be three notifications with counts 1, 2 and 3, and the fourth tick should stop the timer. A restart should reset the count. A `maxRetryCount` of zero or less should start nothing. The test should also show that while a test thread holds `lock (handler)`, a tick does not advance `currentRetryCount` until the lock is released.